The local list that carries the PS3 functions result into the FDT/DTM conversion has a vague name, `args2`, that says nothing about what it holds. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

When `ps3ServiceArgs` is non-empty, this method calls `servicesProvider.ExecuteInternalService("GetFunctions", ...)`. It wraps the returned string in a one-element list and passes that list to `fdtDtmDataConvertor.FromPS3ToFdtDtm` with `FunctionsFormatId.GetFunctionsRet`. The list is named `args2`. The "2" suggests it is a second input argument set, but it actually holds the service's return value. That is misleading next to `ps3ServiceArgs`. I'm renaming it to `retArgs`, which fits the `GetFunctionsRet` format id it is converted under.

This is a pure rename within one local scope. The list is still created with capacity 1 and still gets one item, and the call and the return of `functionsDoc` stay the same. Nothing outside the method refers to a local, so no other file changes. I could also inline the list or use a collection initializer, but that would go beyond a naming fix. No new test is needed; existing behaviour tests for this method should pass unchanged.